A helper named DisplaySubKey doesn't display anything. It only adds a matching registry subkey to possibleList, so the name misleads anyone reading the share lookup. The trailing-backslash trimming also goes through a pointless temporary variable. Clean both up without changing behaviour.

The loop over subKeyList calls DisplaySubKey for each subkey name along with shareName. Per its doc comment, the method adds the subkey to possibleList when any string value equals the compare string, ignoring case. It skips non-string values and adds at most once per subkey. Nothing in that describes displaying anything, so the name hides what the method is for. I'm renaming it to AddMatchingSubKey and updating the one call site in the loop. The method is private, so callers outside this class can't depend on it, but I should still search the file for any other reference.

Separately, when shareName ends with a backslash, the code computes a substring into tempStr and then copies it to str. I'll assign the Substring result straight to str. lastIndex still gets set to the length, and the else branch stays the same. The output has to stay identical: a trailing backslash is dropped, anything else passes through. The existing lookup tests should keep passing as-is.